On the quote screen, the delete button for a chosen film only recalculates the prices and leaves the film in the list. Users cannot take a film off a quote. Clicking delete should remove the selected film and reprice the films that remain.

At the moment TorlesG_Click only calls Atnezarak, which reprices from the last stored cost sum, so the selected row in FoliarakideigD is never touched. To delete a row I need the folia_kivalasztott_t id behind it. The grid query returns film name and price columns but not that id, so I'm adding folia_kivalasztott_t.id as a ninth column and hiding it. The handler then deletes by that id with a parameter, using the same Close/Open/Close pattern and MsgBox error style the form already has. After that it calls Atnezarak as it does now, which probably reloads the grid and leaves the remaining films priced.

Edge cases to check: what happens when no row is current, since CurrentRow would then be Nothing; the error is caught and a message is shown. The priced rows in foliak_arak_t that reference the deleted id probably become orphans, which I still need to look into. The letolt flag changes in the loading paths touch the same screen and should be checked together with this. A test should add two films, delete one, and confirm that only the other stays in folia_kivalasztott_t and in the grid, with the same prices it had before.